The backup settings page does not list some saved backup jobs. Job configuration files whose id contains hex letters are skipped, so a job saved that way never shows up in the list. The tab headers are also wrong: they read "Backup Settings", "Logs", "History", but the page needs a first tab for the saved backup job list, followed by settings and logs. Every saved job file should be recognised whatever form its id takes, and the tabs should name what they actually contain, so users can find and manage their jobs.

Dated job files are found with two patterns. `_rxDateInName` picks up the older `backup_schedule_config_yyyy-MM-dd.json` form. `_rxIdStamped` reads `backup_schedule_config-<id>-<yyyyMMdd_HHmmss>.json` and captures the id and the stamp. It captures the id with `\d+`, so a file whose id contains any of a–f does not match and is dropped. Ids that are probably written in hex are therefore invisible whenever they happen to contain a letter. I am widening the capture to `[0-9a-f]+` and not to something looser like `[^-]+`. That way the id still cannot swallow the hyphen that separates it from the stamp. Purely numeric ids still match because digits are in the set, and `RegexOptions.IgnoreCase` is already on, so upper-case hex is covered too. The doc comment should say "hex id" to match. The date-only pattern stays as it is.

`TabTitles` currently holds "Backup Settings", "Logs", "History". The page's tabs should be the saved job list, then settings, then logs, so the array becomes "Save Backup Job List", "Backup Settings", "Logs". Anything that maps a selected tab index to content probably relies on this order, so I still need to check that the rendered tab bodies line up with the new positions.

The `Syncfusion.Blazor.Notifications` and `FenviLix.Components.DynamicBackup` usings look unused now. I will drop them and confirm the build still passes. Alongside this, the render part needs its query-builder condition to test `selectedEntityIDropdown`, so that choosing a table actually shows the builder.

Tests should cover these cases:
- A job saved with a hex id appears in the list and its stamp is parsed.
- Numeric ids still load.
- The tabs render with the new titles in the new order.